The outline data source keeps its single root node in a field called tdsNode, and its constructor takes a parameter called tmpNode. Neither name says what the node is. Anyone reading the class or the doc comment has to work out that this is the root of the outline. Please give the field and the constructor parameter names that plainly describe their role. The doc comment should match. The data source should behave exactly as it does today, and callers should keep constructing it the same way. This is a readability cleanup only.

Tab2TableDataSource holds one Node, tdsNode. It is set by the constructor from tmpNode and used in five places. ItemExpandable returns tdsNode.HasChildren when the item is not a Node. GetObjectValue returns the root's Name for a null item and in its catch. GetChild returns the root for a null item and in its catch. Any failure there, including an out-of-range index, falls back to the root. The class comment already calls it the root node, so "rootNode" is the name the code is reaching for.

I'll rename the protected field to rootNode and name the constructor parameter rootNode too, assigning through this.rootNode. That keeps the parameter self-describing instead of inventing a second name. The field is protected, so any subclass that touches tdsNode would break. I still need to check the project for derived classes and update them. The constructor is called by position, so changing the parameter name doesn't affect callers unless someone uses a named argument; that needs a quick search too. The doc comment changes to match.

A companion cleanup elsewhere drops the redundant local state2 in favour of comparing state directly, and drops an unused checkboxTemp cast in the Activated handler. Both are in the same spirit. A test should confirm unchanged behaviour. A null item still yields the root from GetChild and the root's name from GetObjectValue. An out-of-range child index still returns the root. The expandable check for a non-Node item still reflects the root's HasChildren.